Three spots in the model viewer's code use local names that say nothing about what they hold. The click hit-test handler has `ctrl` and `list`. The tree-node selection handler has `text`. The tree-building routine has `text` for a floor name and `nodes` for one node. A reader has to trace each variable back to learn what it is, and that makes these handlers harder to review and maintain. I want them renamed after what they hold, with no change in behavior: hit-testing, view-axis switching, and tree construction should all work exactly as they do now.

In the click handler, the code builds a `Vector3` called `ctrl` from the mouse event's X and Y. It picks either `sirbimMembers` or `acMembers` depending on `context.clickSirFlg` and stores the result in `list`. It passes both to `ModelViewer.HitTestElement`, then calls `list.FindIndex` to set `context.ClickPtIndex`. Neither name helps. `ctrl` even suggests a control or a modifier key. I'll rename them `clickPoint` and `clickedMembers`. I'll also drop the explicit `(double)` casts on `e.X` and `e.Y`. Those are ints, so they convert implicitly to double in the constructor call, and the value stays the same as long as the `Vector3` constructor takes doubles. It's worth confirming no other overload would bind instead.

In the tree-selection handler, `text` holds `e.Node.Parent.Text` and is compared against three `StringTable` fragments to choose `ViewAxis` Z, X or Y. Naming it `parentText` says clearly that the parent node's label is being checked, not the clicked node's. In the tree-building routine, the foreach variable `text` is really a floor name. It feeds both the node label and `AddBuzaiTypeNodes`, so it becomes `floorName`. That matches the parameter name `AddBuzaiTypeNodes` already uses. The temporary `nodes`, whose plural name is misleading for a single `TreeNode`, exists only to call `EnsureVisible`. I'll inline it as `tree.Nodes[0].EnsureVisible()`. `tree.Nodes[0]` was just read for `SelectedNode`, so the same node is used and nothing changes.

I'm deliberately keeping this to local renames rather than pulling the axis mapping into a lookup table or restructuring the handlers. A purely mechanical change is easy to review and can't shift behavior. Each renamed identifier is local, so nothing outside these methods needs updating. I do need to check that `clickPoint`, `clickedMembers`, `parentText` and `floorName` don't shadow or collide with fields or other locals in the enclosing methods. `floorName` in particular must not clash with anything in that scope.

No new tests are needed for a rename, but existing coverage should pin a few things down. A click should still select the same element and set the same `ClickPtIndex` in both member sets. Selecting child nodes under each of the three parent labels should still set the matching view axis. The built tree should still have the root node followed by one checked node per floor, with the first node selected and visible.